The SaaS dashboard's "Active users" figure doesn't reflect how many users are actually active. We want it to show the real count of active users, with deactivated accounts left out, so operators can trust it when they set or check a tenant's user limit. That limit should still refuse a user once it is reached.

At the moment the SaasDashboard component loads only the tenant list from the identity service's api/identity/tenants endpoint. Nothing on the page fetches a user count, so the "Active users" figure has no real source. My plan is to also request api/identity/tenants/stats after the tenant list and put its TotalUsers into TotalActiveUsers. That means a stats endpoint and a stats type on the identity side. I still need to check that this total counts active users only. A plain user count would be easy, but it would include deactivated accounts.

The existing test only reads the number of users to set the limit, so I'll extend it and rename it. It registers a fresh user, deactivates it through toggle-status, and then fetches every user. The limit still uses all.Count. The test then finds the span labelled "Active users" and checks that the next element shows the number of users with IsActive set. Because one user is deliberately inactive, the check fails if deactivated users are counted. The part that checks the limit refuses a user past it keeps working as before.